Several identifiers in the tray app and its INI config code are misspelled. Examples are CustomPogramDiskPlugged, mxhtsptfunc_threadStart, mxhtspfunc_show_ballon_text, isCutomProgramEnable and btn_swtich_pressed. They make the code harder to search and read. They should be spelled correctly, and behaviour should not change.

The settings form fills textBoxDiskPlugged from configSettings.CustomPogramDiskPlugged. That field is declared with the misspelling in the Ini namespace struct and is set from iniFileItems[4]. I am renaming the field to CustomProgramDiskPlugged, so this form assignment has to follow. Otherwise the project will not compile. I could add an alias property that keeps the old name, but nothing outside the project should depend on this field. So a straight rename across all uses is cleaner than keeping both names.

The same cleanup also renames some names elsewhere. The local isCutomProgramEnable becomes isCustomProgramEnabled, btn_swtich_pressed becomes btn_switch_pressed, mxhtsptfunc_threadStart becomes mxhtspfunc_threadStart, and mxhtspfunc_show_ballon_text becomes mxhtspfunc_show_balloon_text. The caller of mxhtsptfunc_threadStart also needs updating. Before committing I still want a project-wide search for the old spellings, including any places that save settings and may also write this field. The INI key name comes from iniFileItems and is not touched, so existing config files should still load. A test should round-trip a config file through load and confirm the disk-plugged path shows up in the textbox.